Marking a book with a colour label fails on Firebird when no label of that colour exists yet. Creating the label row and getting back its id does not work there, so the book is never flagged. Colour labelling should work on Firebird the same way it does on the other supported databases.

In ProcessBook the code looks up the BookLabelInfo whose Color matches _Color and takes its BookLabelId. If there is none, it creates one with InsertWithIdentity and runs Convert.ToInt32 on the result. On Firebird the label row has no key that the insert can hand back, so the identity call does not give a usable id. Without that id the BookLibFlagInfo insert cannot go ahead. Other providers probably handle this, which would explain why the fault only shows on Firebird.

I won't depend on the identity return. I'll do a plain Insert and then read the id back by colour. To avoid writing the filter twice, I'll keep the Where/Select query in a local IQueryable and call FirstOrDefault on it once before the insert and again after it. This assumes a colour maps to a single label row. If two rows shared a colour, FirstOrDefault would just pick one, which is what the first lookup does already. The delete-then-insert of the book's flag stays the same. The mapping of BookLabelInfo on the Firebird side still needs a look. A test on Firebird should show that flagging a book with a new colour creates one label, flags the book with that label's id, and that a second book reuses the same label.